Several keyboard actions are missing or behave oddly. Number keys cannot act on a found figure in view, nor choose a destination while in the rocket. Nothing opens the treasure map, and the mini-map cannot be zoomed from the keyboard or have its filters stepped through on the games screen. The autosave keeps its own two-minute clock, so a manual quick save does not push it back, and a failed save is retried on a schedule unrelated to the last good one. Autosave should run two minutes after whichever save came last. The menu pointer also keeps duplicate state that should be folded into what already exists.

Today the number-key loop in the input handler does only two things. With '+' held and no menu open it plays an emote. Otherwise digits 1 to 9 set input.HotbarNumberKey. Digit 0 does nothing without '+'. I need two more uses. Keys 1 to 3 should trigger the action of a found figure in view, ahead of the hotbar. Every digit should also feed the rocket destination choice. I'll put the figure check as a branch between the emote and the hotbar, so a handled key does not also switch the slot. The rocket choice goes outside that if-chain with its own Edge tracker per digit, setting input.RocketDestinationSelect through a mapping helper on LocalPlayerInput. The simulation then decides whether the player is actually in a rocket. That means the same digit press can still pick a hotbar slot while flying, which is acceptable as long as the simulation ignores whichever input does not apply.

The new single keys follow the existing Edge pattern. Backslash requests the treasure map. '[' and ']' set input.MinimapZoom to 1 and -1. Their gate is deliberately different from the other keys: they fire when no menu is open or when sim.GamesOpen is true, because on the games screen the same keys step through the mini-map's filters. Each key needs its own previous-state field, as the others have.

Autosave counts dt into autosaveClock and saves when that reaches 120 seconds. It sets lastSave only when the save succeeds. Because the clock is separate, a quick save that updates lastSave does not delay the next autosave, and two saves can land close together. The fix is to drop autosaveClock and compare totalElapsed - lastSave against 120. Autosave then no longer needs dt. lastSave is set before the attempt, so a failed try also waits a full interval instead of retrying every frame. That matches the old cadence after a failure, since the old code reset its clock even when the save failed. The netClient guard stays as it is. An edge case is the first autosave after load: it now depends on lastSave's starting value, and that probably needs a look.

The menu pointer code keeps lastPointer alongside menuPointer, which holds the same coordinates. It also keeps pointerButtonWasDown for click edges, although lbEdge already exists for this. I'll compare against menuPointer before overwriting it, and use lbEdge as the previous button state. The input handler's per-frame lbEdge = lb assignment has to go, or the two writers would disagree and a held button could click twice or never. Before relying on this, I still need to check whether anything else reads lbEdge expecting the world-input timing. Note that Down(VK_LB) in the pointer code and lb in the input handler might not be sampled identically.

Other parts move with this. The HUD selection refresh drops its half-second timer and compares part, prefab and town-set state directly. Settings becomes a field. The host ensures its firewall rule once per session, and the client resets attractions when the connection generation changes. Those are separate, but the pointer, digit and autosave changes should not conflict with them.

Tests should pin down several things. Holding a digit fires once. Digits 1 to 3 go to the figure when one is in view and to the hotbar otherwise. '[' and ']' are ignored in ordinary menus but work on the games screen. A held mouse button gives exactly one click. Autosave does not fire within 120 seconds of a quick save, and after a failure it waits 120 seconds before trying again.